In LevelPlayer, the private field that records whether a level-time download has been requested is misspelled as "hasReuqestedLevelTimeDownload". Its public property, HasRequestedLevelTimeDownload, is spelled correctly. The backing field's name should be corrected so it matches the property. That makes the code easier to search and read, and avoids future confusion, with no change in behaviour.

The field hasReuqestedLevelTimeDownload backs the public read-only property HasRequestedLevelTimeDownload. It is set to true in the event handler once a "time uploaded" message arrives and the player is logged in to Facebook, just after LevelTimeDownloader.DownloadHighScoreList is called. It is reset to false in the state-change code alongside hasPostedLevelTimeToFacebook. The typo transposes "qu" to "uq". Because the field is misspelled, a search for "Requested" finds the property but skips the field itself, which makes the flag's lifecycle harder to trace.

I am renaming only the private field and its three references in this class. The public property name is already correct and stays as it is, so callers of HasRequestedLevelTimeDownload are unaffected. A private field cannot be referenced from other classes in C#, so the rename should be confined to this file. Reflection or serialization by that name is unlikely for a private non-serialized bool, but a quick search for the old spelling across the project is still worth doing. There is no behavioural change to test beyond confirming that the flag still becomes true after the download request and false on reset.